Loading a NodeSet file and then working with its nodes fails in several ordinary situations. If the file has no alias table, alias lookups throw instead of passing node ids through unchanged. References whose type is written as an alias such as "HasSubtype" cannot be parsed. Variables and variable types with no Value element crash during value decoding. Asking for a data type by name throws when no type system is available. All of these should degrade gracefully, so that valid but sparse NodeSet files can be browsed without exceptions.

Right now several NodeSet-backed paths assume that optional parts of the file are always there. The alias helpers GetAliasForValue and its reverse loop directly over nodeSet.Aliases. A NodeSet without an Aliases section probably deserializes that as null, so the loop throws. It should fall through to the documented behaviour of returning the input unchanged. Iterating over `Array.Empty<NodeIdAlias>()` when the table is null keeps the linear scan as it is and makes no separate early-return branch necessary.

The reference cache parses every ReferenceType with OpcNodeId.Parse. The existing comment already says an alias like "HasSubtype" has to be parseable there or the first call throws. That is the common way NodeSet files write reference types, so the cache fails on real files. The type system already has ParseDataTypeId, which resolves through the alias table before parsing. I'll route the reference type through `((NodeSetTypeSystem)TypeSystem).ParseDataTypeId` and update the comment to match. The cast assumes the node's TypeSystem is a NodeSetTypeSystem, which I believe holds for these nodes, but I should confirm that no other type system can reach this code. The target id still goes through OpcNodeId.Parse. I'm leaving that alone because targets are normally written as plain node ids.

For value decoding, both the UAVariable and the UAVariableType paths read the Value element and build a decoding context from OpcContext.Empty. When the element is absent, the current comment says it is "passed to the decoder as it stands", which means handing null to the decoder. Returning null before building the ServiceMessageContext is simpler, and it is the obvious meaning of "no default value". I'm adding the same guard in both places so that variables and variable types behave the same way.

GetDataType calls GetDataTypeSystem().GetType(name). The doc comment already promises null when there is no data type, but a missing type system throws instead. A null-conditional call makes it honour that contract.

Tests should load a minimal NodeSet with no Aliases element and check three things: alias lookups return their input, a variable without a Value yields a null value, and a variable type without a Value yields a null default. Another test should use a reference written as `ReferenceType="HasSubtype"` with a matching alias entry. It should check that the resolved reference type id equals the aliased numeric id and that the reference keeps its direction. One more case is needed for GetDataType returning null when no type system is present, if that state can be built.